The community level's difficulty dialog and related screens have no plain way to read the level's open state, the community's current difficulty, how many communities finished the level, or the player's own community. A confirmed difficulty also isn't remembered on the client after it is sent.

This static class already acts as a facade. It gives readable names to members whose names are unclear, such as CheckExistedCommunitySuggest over ymf and OtherUserTeamExists over yma. I follow that pattern and add readable entry points over ymg, apyl and apyc for the join-refuse cooldown, the general function dialog and the player's order.

The finish count is the length of communityListC, and it returns 0 when that list is null instead of throwing. The difficulty dialog's new ChangeLevelHard sends SetCommunityLevelHardWritePacket, and the server's answer carries nothing. So the client has to keep the confirmed difficulty itself, which is why I store the level state and difficulty in static fields with a setter. The difficulty is later used as an index into the levelHardText ids, so it is expected to be 0, 1 or 2. Where communityLevelState gets its value still needs a look. Until something sets it, it stays 0, which does not open the level (1 and 2 open it). Tests should check the null-list count, the set/get round trip, and the default state.